The showcase element's reward field is a plain list of strings. That cannot describe a real reward. It carries no amounts, types or other structure. It also no longer matches the data schema, where field 5 (rewardShowcase) is now a reward structure. Showcase data should carry its reward as a full reward record, so the client can read and write the updated data and show the proper reward. Data sent as a list should no longer fill the field.

Right now ShowcaseElementData stores _rewardShowcase as a List<string>. When it reads field 5 as TType.List, it reads a string list into the field. When it writes, it emits a TType.List of TType.String. In the updated schema this field is a RewardData struct, so the C# class has to follow. The private field and the RewardShowcase property both become RewardData. On read, field 5 is accepted when its type is TType.Struct: I create a new RewardData and call its Read. On write, the field type becomes TType.Struct and RewardShowcase.Write does the work. I keep the usual pattern of other generated struct fields instead of something like a list of RewardData or a string-encoded reward. That keeps it in line with the schema and with similar changes, such as BotParameterData's list of strings becoming a list of PlaneswalkerInfo.

Edge case: old payloads that still send field 5 as a list now drop into the else branch, where TProtocolUtil.Skip discards them. The field stays null and nothing throws. The write guard (RewardShowcase != null && __isset.rewardShowcase, or forceIsSet) stays as it is, so a null reward is still not written unless forceIsSet is set. Any callers that went through RewardShowcase as strings probably need updating, along with any ToString, Equals or copy code in this class. A round-trip test should write a populated RewardData and read it back the same. It should also check that a list-typed field 5 is skipped, leaving RewardShowcase null.